Across the EPATimpProtocol_V8 classes, many methods and property getters store a computed value in a throwaway local and then return it on the next line. The pattern adds noise to already long lines and makes the code harder to scan. Return values directly, with no change in behaviour.

In this class, IsValid builds a bool named valid by OR-ing IsValidPLINK_LONG_DISTANCE, IsValidID, IsValidRmrLabel and IsValidRmrType over the fields of _BoxDevPLINK. It then returns that bool straight away. The local has no purpose. It isn't reused, it isn't logged, and it doesn't help debugging, since the expression is just as readable when returned directly. The same pattern shows up across the namespace: the IsValid methods of the NOTIFICATION and REPORT classes, a GetHashCode, an Equals, and the constant and field getters on the beamforming mic class. So I'm cleaning these up together instead of one class at a time.

Returning the expression directly keeps the order of evaluation and the short-circuiting of ||. The result is still true as soon as any one field check passes, which the existing comment describes. No types change and no other code needs updating. Behaviour stays the same, so existing tests of IsValid should keep passing. A quick check that IsValid returns false when every field fails, and true when only RmrType passes, would pin this down.